When the app restarts itself after a language change, it builds the executable's location by joining the install directory and the file name with a hard-coded backslash. Build this location robustly, so the restart finds the right executable wherever the program is installed.

The restart path currently comes from joining My.Application.Info.DirectoryPath, a literal "\" and AssemblyName plus ".exe" with string concatenation. If DirectoryPath already ends in a separator, as a drive root probably does, this gives a doubled backslash. The literal separator also ties the code to one path style. Process.Start usually tolerates a doubled backslash, but the intent is clearer and less fragile if the framework's path joining handles the separator. So I wrap the directory and file name in IO.Path.Combine, which adds exactly one separator when needed.

Everything else stays as is: the argument rewriting that turns "-Language=" into "-Not=" and appends the new language, the IsNot Nothing check before End, and the L0 error label. A test should pin down that the built path points at the running executable whether or not the directory string ends with a separator, and that the command-line arguments come out unchanged.